In the cancel handler of the employee payroll component, the pattern variables for the overtime and hourly calculation forms are called `dedomenaDto` and `dedomenaDto2`. The names say nothing about which form each holds. Rename them so the code reads clearly, with no change in behaviour.

The cancel logic checks the `DedomenaEidikisFormasYpologismou` of the selected payroll item against two form types. If it is a `DedomenaFormasYpologismouYperoriasDto`, it zeroes `LeptaYperorias` on every overtime calculation. If it is a `DedomenaFormasYpologismouOromisthionDto`, it zeroes `LeptaErgasias` on every working-hours entry. The bindings `dedomenaDto` and `dedomenaDto2` are generic, and the "2" only exists to avoid a name clash. A reader has to look back at the type test to know which form a branch works on. I name each variable after its form instead: `dedomenaYperorias` for overtime and `dedomenaOromisthion` for hourly. That matches the Greek naming used in the rest of the file.

This is a pure rename inside each branch. The type tests, the `ForEach` resets and the clearing of `EditedStoicheia` stay exactly as they are. The variables are scoped to their `if` blocks, so nothing outside needs updating. No new test is required. Existing behaviour, where cancel zeroes the minutes for both form types, should keep passing.